The graph tab's tests cover only Print Preview, and only to check that the preview window is handed the chart's print document. Nothing shows that the chart is actually drawn, that Print sends a job to the printer, or that preview and print still behave after being used one after the other in the same session. A mix-up such as preview sending a job, or print drawing only a preview, would go unnoticed. I want a test that previews and prints alternately and confirms that each button does exactly what its name says, with no error message.

The current test, PrintPreviewShowsTheChartsPrintDocument, plots the plant data and clicks the preview button inside two nested Dialogs.Answering calls. The outer one handles windows that report while the preview is being closed. A callback captures the PrintPreviewDialog's Document, and the test asserts that it is the same object as f.PChart1.Printing.PrintDocument and that no "An error has occurred" message appeared. It never checks whether a page is drawn, and it never touches ToolStripButton2printgraph.

I want to watch the chart's PrintDocument directly. I attach a PrintPage handler that records doc.PrintController.IsPreview each time a page is drawn. After each click the recorded list should be exactly one entry matching the mode: True for preview, False for print. That catches a missing page, a page drawn twice, and the wrong controller being used. I remove the handler in a Finally block so later tests in the class don't inherit it. Running the sequence preview, print, preview, print in a single test is the point: state left over from one action, such as a controller that stays set, would show up in the next step.

Drawing the page doesn't prove that a job reached the printer, so I also count jobs from outside the program. I run lpstat with "-W all -o", which lists completed and pending jobs, and count the non-empty lines. This probably assumes a CUPS printer is set up on the test machine. Because completed jobs stay in that list, the count should only grow. A preview must leave it unchanged and a print must raise it by exactly one.

I keep the nested answerer around each click, since a window may still report while it closes. This time I pass no explicit answer or callback, so whatever dialog the print button raises gets the helper's default handling. Whether that default accepts the print dialog still needs a look in Dialogs. The no-error assertion stays in every iteration.